When someone other than the creator updates a PlotBuildingFinancing record, the permission lookup by updater ID treats an empty result as "has config". That skips the fallback check on the creator's user data. An empty lookup should mean no override, so the fallback check still runs.

Right now the update path compares item.CreatedBy with PlotBuildingFinancing.UpdatedBy. When they differ, it calls DTO.Config with prcConfigGetByUserID for the updater, and it only goes on to fetch UserData for the creator when Config is null. DTO.Config probably returns an empty list, not null, when the procedure finds no rows. In that case the null check never fires and the UserData active/not-deleted check is skipped entirely. The fix is to treat null and an empty list the same way by also checking Config.Count == 0. I won't change what DTO.Config returns, because many other model services call it with the same null-only pattern, and those get the matching Count guard.

A test should cover three cases. A differing updater with no config rows must go through the UserData lookup. A differing updater with at least one config row must skip it. A same-user update must stay outside the branch altogether.